Nested children in the XML constructors are looked up with an empty prefix instead of the caller's defaultPrefix. When a document puts its elements under a prefixed namespace, those children (getVariableData, role, status, request, and others) are not found. Every nested lookup should honour defaultPrefix.

Right now the GetVariablesRequest XML constructor reads its items by calling GetGetVariableDataArrayFromElement with a hard-coded empty prefix and ignores the defaultPrefix argument it receives. Its doc comment even says so. Sibling lookups elsewhere, such as PrincipalId in RoleRequest or Power in ForecastDataValue, already pass defaultPrefix. So within one element, some children resolve through the namespace manager under the default prefix and others resolve with no prefix at all. For a document that binds its elements to a prefixed namespace, that split breaks the nested lookups.

The fix is to pass defaultPrefix through rather than special-case the empty string, and to rewrite the comment to match. The same mistake appears across many constructors: Transaction, DataTransferResponse, RoleRequest, MessageContent, FirmwareListResponse, and the request-message wrappers. All of them need the same change, along with any comments that describe the empty prefix. A test should parse a prefixed document and confirm that the getVariableData items are read. It should also check that documents with an empty defaultPrefix still parse, since those probably depend on nsmgr resolving the empty prefix.